When an agent method is handed a DataTable that has no DataSet, it wraps the caller's own table in a new DataSet. That ties the table to the set, so afterwards its DataSet is no longer null. Callers should get their table back unchanged, still free to be added to their own DataSet or passed again.

Today, when dtCondition or dtDetail comes in with a null DataSet, the method creates a DataSet and calls Tables.Add on the caller's table directly. Tables.Add sets the table's DataSet to the new set, and the existing comments even say so. The caller is left holding a table owned by a throwaway set. If the caller later adds that table to its own DataSet, the add probably fails because the table already belongs to another set. A second call also takes the "already owned" branch and sends that stray set.

I will add dtCondition.Copy() and dtDetail.Copy() instead. A copy has no DataSet, so the add works and the original stays free. Removing the table again after the service call would also leave it free, but it is clumsier and would be skipped if the call throws. The branch where the table already has a DataSet stays as it is: the whole set is sent. The null-table path stays as it is too. The same wrapping appears in other agents, so those change the same way, and the comments that describe the old attachment need rewriting. A test should pass a loose table to Find and to ParseImportData and check that its DataSet is still null afterwards, that it can then be added to another DataSet, and that the data sent is the same.